Several business-layer files call the management-level capability checks, such as whether strings, multi-operand comparisons or operations, loops and conditions, rising/falling edges, runtime schedules, memory bit indexes, fallback on maintain and HSC modes are supported. They reach these checks through short, partly qualified names like `ManagementLevel.Supports` or `Common.CommonCore.ManagementLevel.Supports`. Inside the `JaldeMex.Automation.SoMachineBasic.Business` namespaces these names are fragile and can bind to the wrong symbol, which may break the build. Every call site should point unambiguously at the common-core capability checks, with no change in behaviour.

In this program-validation service, the code uses bare `ManagementLevel.Supports.*` calls to decide whether a parsed expression is allowed at the project's level. For comparison expressions whose result type includes `InstructionType.String`, it checks `SupportsStrings`. When `parseResult.Instructions.Count > 1`, it also checks `SupportsOperEverywhere` and `SupportsMultiOpComp`. Operation expressions get the same string check, plus `SupportsMultiOpOper` when there is more than one instruction. The loop/condition path rejects any element whose `ElementType` is not `ProgramElementTypes.LadderFor` when `SupportsLoopsConditions` is false. It reads the level from `_projectContext` there and from `SoMachineBasicContext.Instance` elsewhere.

The weak spot is name lookup. `ManagementLevel` here is meant to be the type in `JaldeMex.Automation.SoMachineBasic.Common.CommonCore`. The same identifier is also the name of the project property passed as the argument, `CurrentProject.ManagementLevel`. C# resolves the leading simple name by walking outward from the enclosing namespace and then through the usings. Any type, namespace or member called `ManagementLevel` that is closer in scope probably wins, and then the call either fails to compile or binds to something else. The report controllers have a related trap. `Common.CommonCore...` is resolved relative to `JaldeMex.Automation.SoMachineBasic.Business...`, so a `Business.Common` namespace or a similarly scoped `Common` would capture it. I still need to check which symbol is actually clashing, but the fix is the same either way.

I'm qualifying every call site with the full `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports` path. I considered three other options. Renaming whatever collides would ripple much further than these checks. A `using` alias per file would work, but it adds another short name that can drift or be shadowed again. `global::` would also do the job, but the full namespace already leaves no realistic ambiguity and matches what the surrounding code reads like. Fully qualifying the calls is verbose, but it is local, easy to grep and behaviour-neutral.

The calls are static and take the same arguments as before, so the logic must stay identical. The `Instructions.Count > 1` guards stay, the `LadderFor` exemption stays, the error lists and messages stay, and the choice between `_projectContext` and `SoMachineBasicContext.Instance` stays as it is. I have to be careful with the call that is split across lines, where `CurrentProject.` ends one line and `ManagementLevel` starts the next. Only the type prefix changes there; the property access does not.

The same qualification has to go everywhere `Supports` is used this way. That includes the rung instruction validator's checks for rising/falling, runtime schedule, loops/conditions and memory bit index. It also includes the fallback-on-maintain checks in the module editor and the analog output, input register and input assembly report sections, and the HSC mode checks in the module editor controller. Other files probably use the pattern too, so I should search the solution for the short forms rather than trust a partial list.

A successful build is the main proof that the names now bind correctly. Behavioural tests should pin down the outcomes that must not move. A string comparison at a level without string support yields an error. A single-instruction comparison skips the multi-operand checks, while a multi-instruction one is rejected when `SupportsMultiOpComp` is false. A `LadderFor` block passes at a level lacking loops and conditions, while other loop or condition blocks fail.